The reward popup no longer builds. It credits the player's coins, keys and diamonds, and adds the hammer bonus count, using currency and bonus names that don't match the names the profile's wallet and bonus collection actually use. The rest of the game and the tests already use the real names. I want the popup to compile again and keep its current behaviour. It should credit all three currencies and the three bonus counts. Its analytics events should still report the updated balances, because the popup is how players receive their rewards.

When a reward is granted, the popup adds the reward's coins, keys and diamonds to `ProfileWrapper.Inst.Wallet`. It does this before firing three `reception_*` analytics events, and each event reads the wallet back for its balance field. Then it bumps three bonus counts directly in `ProfileWrapper.Inst.Bonuses`. The problem is the keys it indexes with: `Currency.Coin`, `Currency.Key`, `Currency.Diamond` and `BonusType.Hummer`. Elsewhere the same enums are used as `Currency.Coins`, `Currency.Keys`, `Currency.Dimonds` and `BonusType.HummerBonus`. The reward-crediting test and the bonus shop test use them that way, with the same `Wallet[...]` and `Bonuses[...].Count` access. So the popup refers to members that don't exist, and the file fails to compile.

The enums could be renamed to the popup's spelling, or given aliases, to spare the unusual `Dimonds`. I won't do that. The existing names are already relied on by the tests and by other code, and a rename would spread across many files. The enum names may also be serialized or keyed in saved profiles or balance data, which would need a look before touching them. The smallest correct fix is to point the popup at the existing members. `CandyBoomb` and `DestroyRandomJewels` already match and can stay as they are. The reward information field is still read as `HummerBonus`, so only the enum key on the bonus side changes.

Ordering matters and must be kept. The wallet is credited first, as the comment says, so each event's balance field carries the new total. Each balance read has to use the same key as the matching credit, or the event would report a different currency's balance. Bonus counts are still not sent to analytics. I should also search for other files still using the singular currency names or `BonusType.Hummer`. The wear message element is being moved to its prize-type names in the same pass. Other references probably exist and would break the build the same way.

A test should pin down what the popup does when it grants a reward. Given starting wallet and bonus values, each of `Coins`, `Keys` and `Dimonds` should rise by exactly the reward's amount, and `HummerBonus`, `CandyBoomb` and `DestroyRandomJewels` should rise by their reward counts. A bonus with no reward should stay unchanged. Driving the popup probably needs the same engine host and profile setup the other window tests use.